The PanelProfile label is wrong for non-world projection planes such as Right_WorldYZ. Its text is right, but the label lands at a world XY spot at z=0 and lies flat in world XY. It should sit in the projection plane, 12 units below the profile, so it reads correctly in that view.

The width and height now come from `size`, which is measured along projPlane's own X and Y axes. The label is still placed at `new Point3d(bbox.Min.X, bbox.Min.Y - 12, 0)`, though. That position comes from the world bounding box, and the text keeps whatever plane `DimHelper.MakeText` gives it, probably world XY. For a YZ projection that puts the label off to the side, lying flat, instead of under the profile in the YZ plane.

I'll compute the anchor in plane coordinates with `projPlane.PointAt(size.Min.X, size.Min.Y - 12)`. Then I'll give the text a plane built from that origin and projPlane's X and Y axes. Shifting the world point by hand would only fix the world-XY case. The text orientation also has to follow the plane, not just the anchor. The test should pin Right_WorldYZ: origin (0, 0, -12) and ZAxis equal to world X.